The private helpers that send the welcome text and the advertising text to a bell device take their first argument under an unreadable name, rOQhGJ2ICy. It says nothing about what the value is, even though every use passes it to GetEquIp, GetEquPort, GetServerPort and GetEquNo. Anyone reading or changing these download routines has to trace the calls to learn that it is the target equipment. I want that parameter named for what it holds in both helpers, and nothing about their behaviour should change.

SendWelcome and SendProposal both work the same way. Each turns its text argument into an ANSI pointer with ToAnsiPointer and resets the matching wait handle in SharedValueStore, either EquWelcomeReply or EquProposalReply. It then calls SmartBellNative.SendConfigMessage with the IP, device port, server port and equipment number, all pulled from the first argument. The command is COMMAND_DOWNLOAD_EQU_WELCOME or COMMAND_DOWNLOAD_EQU_PROPOSAL. That first argument is called rOQhGJ2ICy, so the fact that it is the equipment object only shows up through the accessors it feeds.

I'm renaming it to equipment in both methods and updating the four accessor calls in each body. The type stays object and the position stays the same. Changing the type to something stronger is tempting, but the accessors take object, and how they read the value still needs a look before I touch that. The second parameters, IF8DlWelcom and IF8DlPoposal, are also odd names. I'm leaving them alone this time so the edit stays small and easy to review.

Both methods are private static and the parameter position doesn't change, so callers pass arguments by position and need no edits. The only thing to check is that nothing calls them with a named argument, which would probably break the build. Behaviour should not change at all. A test, if any, should confirm that each helper still sends its correct command with the equipment's IP, ports and number, and still resets its own reply handle before sending.